The free-camera movement code in the camera entity stores its per-axis movement amounts in variables named dq, dp, dr and dl. These names don't say which direction each one drives, which makes the code hard to read and easy to get wrong. Give them descriptive names so readers can see the mapping at a glance. Camera behaviour must stay exactly the same.

Right now the camera update reads four input states. It scales each by time and movementSpeed and stores them in dq, dp, dr and dl. Those letters carry no meaning. dq comes from a negated KeyboardIK and feeds the Z component of delta, which is forward along Direction. dp comes from KeyboardIJKL and feeds X, which is sideways along Right. dr comes from KeyboardX and dl from KeyboardZ, and dr minus dl gives the vertical Y component. To see any of this, a reader has to trace each variable to where it is used in the Vector3 constructor. The comments help, but the names should carry the meaning themselves. I'll rename them moveForward, moveSideways, moveUp and moveDown to match their roles.

This is purely a rename. I'm deliberately not changing the negation on the IK input or the order of the vector components, because that could alter movement direction. The delta construction keeps the same X, Y and Z positions, with moveUp minus moveDown staying in Y. The scaling and input names stay as they are. These locals are probably only used inside this method, so nothing elsewhere should need to change. A quick test or manual check should confirm that forward, sideways and up/down motion behave exactly as before, including that pressing both vertical inputs still cancels out.